The dialog service's OK/Cancel and OK modal methods take their cancel text, image and OK-button style under parameter names that no view model agrees on. LocationViewModel, LevelViewModel, DogViewModel, the closure list and others each use different names. Callers should all use one consistent set of names, so the dialog API is predictable and call sites build against a single signature.

LocationViewModel calls DialogService.ShowModalOkCancelAsync three times: for delete, archive and unarchive. It passes the cancel text as buttonCancelText, the picture as image and the delete button style as buttonStyle. Other view models pass the same values as cancelLabel, cancelButtonText, buttonCancel, okImage, icon or iconImageSource. Those names cannot all match one method signature, so the dialog API is probably being settled on one set of names: cancelText, imageSource and okStyleEnum. LevelViewModel already uses imageSource, and DogViewModel already uses okStyleEnum. I could add overloads or aliases, but that would keep the confusion in place. Renaming the named arguments at each call site is cleaner.

In this file I keep title, message and okText as they are and only rename the three arguments. The delete call keeps ButtonStyleEnum.Delete, now under okStyleEnum. The archive and unarchive calls set no style now and still set none. The same renames go through the dog, dog level, level, membership activity and closure view models. One call to ShowModalOkAsync also drops a hasBorder argument, so I need to check the OK-only signature too. There is no real logic to test. The main thing to pin down is that the project compiles and that each dialog still shows the correct image, cancel text and OK style.